Items in the trash can be deleted and later restored, but they can never be removed for good. Users want two things: to purge a single trashed item permanently, and to empty the whole trash in one call. They need this to reclaim space and to make sure a deleted item cannot come back. The endpoints for both should fit the existing v1 API.

Today a deleted file or folder goes into the trash and comes back with an id that can be passed to POST /api/v1/trash/{id}/restore. That id is the only way to reach a trashed item afterward, and no call removes it for good. I plan to add DELETE /api/v1/trash/{id}. It purges one item and returns 204 No Content. After that, restoring the same id has to fail. I also plan to add DELETE /api/v1/trash, which empties everything and returns JSON with a count of the items it removed. The trashCount reported by /api/v1/summary should then drop to zero.

The test should cover the combination of both calls. It creates three folders and trashes all of them. It purges one by id, checks that restoring that id now fails, and empties the rest. The count must be 2, because the purged item must not be counted again. The other failure case to check is a missing or foreign id, which should probably return an error rather than 204. I still need to check how the purge interacts with stored bytes and the summary totals.